Product names that contain characters like < > or & show up wrong in the admin product list, and on other store and email pages too. They end up as live markup instead of plain text. Names should always show exactly as typed, wherever the product list is built.

The admin product listing builds its table by hand in a StringBuilder. Each cell is concatenated straight into the markup, and item.TenSanPham goes into its <td> with no encoding. A name with angle brackets or an ampersand therefore breaks or changes the table. The same raw concatenation of TenSanPham repeats in the order detail, the storefront product lists, the mini cart, the marketing email builders and a Label.Text assignment. All of these need the same treatment, or the fix only covers one screen.

Moving this page to data-bound server controls would encode the names for me, but that rewrites a lot of string-building code. Wrapping the value in HttpUtility.HtmlEncode keeps the existing approach and only needs a using System.Web here. Prices and quantities are numbers I format myself, so they can stay as they are. A test should store a name containing a tag and check that the page shows its &lt;/&gt; form. A mini cart test along those lines is already planned, and this listing probably deserves a similar check.